In the chat window, if a player sends the same line twice in a row (for example "hi" then "hi" again), the log probably shows it only once. Every message a player sends should appear in the log, repeats included, so the conversation reads as it happened.

The chat log probably decides what is new by comparing an incoming line's text with the last line it already holds. That works until two messages have the same text. Then the second "[小明]:hi" looks like one already shown and is dropped. The likely cause is that the content itself is the marker. The fix should mark new lines by their position or count in the message stream, for example an index into the received list. Deduplicating by text in some other way would only move the same bug somewhere else.

The existing test that sends hello and m1 through m6 still has to produce all seven lines in order, so whatever limit or trimming the log applies must keep working. The new test joins, sends "hi" twice and expects exactly the join line "小明 加入服务器." followed by two "[小明]:hi" lines. That pins down both that repeats survive and that nothing is doubled by accident.